The lawsuit status letter misbehaves when more than one building or screen is involved. If I open the letter for one building and then pick a different building in its recipients dialog, the letter should switch to that building: show its name and include only that building's lawsuits in the PDF. Having the circulars screen open at the same time should not make a send show its "Geradas circulares!" message twice or leave a message box behind. Running test mode first must not change what a real send later asks about recipients. Choosing another building from the main menu while a letter is open should open a second letter for it.

The current test for the status letter only covers the simplest path. It opens the letter on the same building whose recipients it then edits. It sends for real, and only after that runs test mode, checking that no extra job was queued. That order hides three things I want covered. The first is a building chosen inside the recipients dialog that differs from the letter's building. The second is another screen of the same family being open. The third is test mode running before the real send. The surrounding work on the letter points at all three, so the test has to walk that path.

I'm keeping the building with the "vistoria.pdf" lawsuit as the one the user ends up on. I'm adding a second building with its own litigation against "Construtora Leste" and opening the letter on that second building. In the recipients dialog the user then picks the first building. After OK, lblCondominio has to show key.Nome, and the attached Circular.pdf has to contain "Construtora Sul" and not "Construtora Leste". That ties the document's content to the building chosen last, not the one the form opened with. The recipient counts are probably reloaded asynchronously after the switch. So I wait for lblRemetentesEmail to read "2" rather than asserting it right away, and then check the name and the letter count of "0" together.

I'm moving test mode to before the real send. It still has to write a plain letter to a file and queue nothing for either payer. Afterwards the real send must ask again whether the payer without e-mail gets a plain letter. If test mode stored that answer or otherwise changed the recipient's channel, the "Mensagem de sistema" question would not appear and _ui.Answer would fail. I reset start before the real send so Written checks the real letter's file and not the one from test mode.

The circulars screen being open at the same time is the case I suspect of doubling notifications. The letter's sends probably report through something the circulars screen also listens to. So I open frmCirculares first and keep it open throughout. After the real send I assert that no visible MessageBoxForm is left. Each _ui.Dismiss consumes exactly one "Geradas circulares!", so a duplicate would stay on screen and fail that check. I close the circulars screen at the end so it doesn't leak into other tests.

The existing checks still stay. The e-mail job carries "vistoria.pdf" and the typed body. The building gets its "LastReportLitigations" date. Nothing is queued by letter. I'm dropping the old single-job assertion because the earlier "nothing queued" check after test mode now covers it. The outcome of a letter opened from the menu for a second building is covered in the main-window test, which expects two letters, each naming its own building.

The product code I still need to look at includes how the recipients dialog hands back its building and how the letter reloads its lawsuits and counts from that. I also need to check where the send result is announced, and how test mode builds its single recipient without touching the stored choices. The menu also needs to open a new letter per building instead of reusing one open instance.